The dashboard menu tests in ProgramTests are unreliable. A test can start while a previous test left a user logged in. The viewer-rights check expects only ViewerItems plus the user options menu, yet the items inside that menu also stay visible whatever the rights. The File-menu check digs through mnuMain by hand. The tests should start from a logged-out state and state the actual visibility rules.

The tests share one ProgramFixture, and the constructor only stores it. If an earlier test ends with a user still logged in, whether after a failure or just by its design, the next LogIn runs against a live dashboard instead of the login form. The fixture is gaining a way to log out only when Program.CurrentUserID is set. I'll call it from the constructor so every test starts logged out, and it costs nothing when no one is logged in. For the viewer test, the assertion lists ViewerItems plus "mnuUserOptions". The children of mnuUserOptions (the logout item among them, probably) are meant to stay visible for every user, so the expected set should be read from that menu's DropDownItems at runtime rather than hard-coded. I'll skip separators, and Distinct covers any overlap with ViewerItems before ordering. The File-menu check after re-login reached into MenuStrip "mnuMain" with an indexer. MenuItem already searches both strips at any depth, so I'll use it for consistency.

The test should pin down three things. A viewer sees exactly the rights-granted items plus the user options menu and its contents. mnuFile is not Available for a viewer. After a coordinator logs in, File is available and the user options text is "Demo User".